Flight-group NOTAM output breaks when a NOTAM's text uses bare LF line breaks or has no line break at all. The relevance reference (the roman numeral, e.g. "II") should still land at column 90 on the first line, with the rest of the text kept intact, so every NOTAM in a FIR section prints correctly.

AddFlightRelevanceRefToNOTAM picks "\n" as the delimiter only when the LF position is below the CR position and non-zero. When the text has LFs but no CR, the CR position is 0, so the comparison fails and "\r" is chosen. InStr for "\r" then returns 0, and Strings.Left gets a length of -1, which probably throws. Text with no break at all falls into the same path. On top of that, restOfText always searches for "\r\n" whatever delimiter was found, so it is wrong for anything that is not CRLF.

I'll treat a missing CR as "LF wins", and when neither character is present I'll use a break position just past the end so the whole text is the first line and the rest is empty. Both the first line and the rest come from that one position. The test should feed FG_AddNOTAMsForFIR one LF-only NOTAM and one single-line NOTAM. It should assert that "II" follows the padding the doc comment describes, 73 and 75 spaces for these lines, and that "\nF) SFC" follows it unchanged.